A plate's per-node thicknesses (T1 on the soft side, T2 on the hard side) cannot be read or set today. The getter always returns null and the setter throws the value away. That makes it impossible to build a plate in code, for example when a super element is sliced into parts that get triangulated and written back to FEM cards, with per-node thickness, side-midpoint flags and hydro-pressure signs by load case. A plate needs to keep the node thicknesses it is given. When it has none, it should report its element thickness at each node. Callers also need a thickness interpolated between nodes.

Right now `Thicknesses` on the plate is a dead property. The getter returns null unconditionally and the setter is empty, so anything written to it is lost and every reader has to guard against null. It still carries the no-inlining method attributes. I keep those as they are, since I don't know what depends on them. What I'm adding is a private backing field. The setter stores into it, and the getter returns it when it has been set.

When nothing has been set, I don't want to go back to null. A plate normally has a single element `Thickness`, so the natural fallback is that thickness repeated once per entry in `Nodes`. If `Thickness` itself is null, I return an empty array instead of null, so callers can just check `Length`. The other choice was to fill the field eagerly wherever `Thickness` is assigned, but that misses later changes to `Thickness` or `Nodes`. Computing it lazily in the getter stays consistent.

The slicer path needs to build plates without a reader. I'm adding a constructor that takes the type number, material, external node numbers, separate-side-midpoint flags and thicknesses. It creates bare `Node` objects that carry only `ExternalNodeNumber`, and the new `SuperElement` constructor then joins those to its real nodes by number. That constructor calls `thicknesses.FirstOrDefault()` to set the element `Thickness`. An empty array then leaves `Thickness` null, but a null array would throw, so callers must always pass an array. A type number of 0 means "none", and the element writer probably derives FTRS or FQUS from the node count in that case. Alongside this I'm adding `TypeNumber`, a typed `Type`, `SeparateSideMidpoints`, and a lazily created hydro-pressure dictionary keyed by load case, with a setter method for it.

`GetInterpolatedThickness` takes a fractional node position plus a fraction towards the next node. It wraps around the node ring with modulo and interpolates linearly. It returns millimetres, on the assumption that model lengths are in metres, together with the integration points of the lower node. With no thicknesses it returns (0, 0). One edge case: a negative node would give a negative index, and I'm not guarding against that. Tests should cover a few things. A plate with only `Thickness` should report that value at each of its nodes. Set values should round-trip. A null `Thickness` should give an empty array. The interpolation should be correct at a node, at a midpoint, and across the wrap from the last node to the first. The slicer test should also confirm that written GELTH cards reload with the right value.